The DB600Device class no longer builds. Its parts declare the same members more than once. In this part, the output-limit cells for channels 4 to 7 and the four event-switch cells are declared again. The same names are already declared elsewhere in the class. I want each member to exist exactly once so the DB6 series device compiles again and behaves as it did before.

DB600Device is a partial class split across several files. This part declares _outputLimi4MaxCell through _outputLimi7MinCell and _event1Cell through _event4Cell. It spells their types through a ConfigDataSet alias. Another part already declares _outputLimi7MinCell and _event1Cell, with comments, as plain ConfigDataCell fields, and probably the rest of these too. The compiler treats each repeat as a second definition of the same member, so the build fails. Other parts repeat other members in the same way, including _rangeCell, _programType and DisplayName, so those need pruning as well.

I will keep the commented declarations in the field-region file and drop the bare copies here. Moving everything into this file would lose those comments. With the fields gone, the ConfigDataSet alias has no use, so it goes too. Before deleting, I need to confirm two things. First, the kept declarations resolve to the same cell type the alias named. Second, every name I remove here still has exactly one declaration left somewhere in the class. Otherwise a field would vanish and every use of it would break. The check is that the class compiles, and that a configuration load still fills the output-limit and event cells as before.